On the item decompose screen, the close and confirm buttons probably do nothing when pressed. Pressing close should dismiss the screen, and pressing confirm should send the decompose request. Without this, players cannot leave the screen from its own button or break down items.

GUIDecompose already has private handlers that take a MonoToScriptBase. OnCloseBtnClick asks DynamicUI to destroy the DecomposeUI asset, and OnSureBtnClick sends the decompose request for whatever item the manager holds as current. Neither handler carries a MonoToScriptFunAttribute. The button bridge probably finds its targets through that attribute and a "Class.Method" string. If so, these two handlers are never registered, and a press reaches nothing. I could wire the buttons by hand in the UI's setup code, but tagging each handler with GUIDecompose.OnCloseBtnClick and GUIDecompose.OnSureBtnClick follows the pattern the project seems to use elsewhere, and it keeps the methods private.

The attribute strings have to match exactly what the decompose prefab's button components name. I still need to check the prefab for that, and check whether the decompose UI has other handlers that are also missing the attribute. The item-choice logic in OnSureBtnClick stays as it is. A test should open the decompose screen and drive the buttons the same way the other UI tests press buttons. Pressing close should destroy the screen. Pressing confirm should make the server log the decompose request.